The board input script tracks whether a swap has been attempted during the current press in a field named with a misspelling, "mHasTryedSwap". The spelling also appears in the comment that explains the once-per-press rule. Please correct it to proper English throughout the script, so the code reads cleanly and searches for the flag find it. Behaviour must not change.

Update uses the flag in three places. It gates the whole press handling with a negated check alongside Input.GetMouseButton(0) and allowBoardInput. It sets the flag to true once the ray hits a cell whose name differs from mStartCell and mStartCell.Swap(mEndCell) is called. It clears the flag, together with mStartCell and mEndCell, in the release branch. The comment above the gate also names the field. The flag is private, declared without a modifier, so nothing outside this class can refer to it. That makes a plain rename inside the file complete: the declaration, the comment, the check, the set and the reset all switch to mHasTriedSwap. Nothing elsewhere needs to follow.

I'm renaming only, not restructuring. The once-per-press logic, the name-based cell comparison and the print stay as they are. That keeps this a pure cleanup in the same spirit as the other tidy-ups going in alongside it. The risk is missing one occurrence. A stale name would fail to compile, so a successful build confirms the rename is complete. A quick manual check should then confirm that a drag still swaps only once per press, and that releasing the button allows the next swap.